The Indonetwork model classes, such as the showroom address type, are written as one very long line. Each property has a private backing field marked hidden from the debugger and a hand-written getter and setter. The files are hard to read, review and diff. I want them laid out in normal, readable C#. The public shape must stay exactly the same so callers and serialization keep working.

Right now IndonetworkShowroomAddress is a single line. It has eight private string fields (pincodeValue, addressLine1Value and the rest), each carrying a DebuggerBrowsable(Never) attribute. There are eight public properties that only read and write those fields, plus an empty public constructor. None of the accessors holds any logic, so each one is an auto-property in longhand. The fields exist only so the debugger hides them and shows the properties instead. The compiler-generated backing fields of auto-properties are already hidden from the debugger, so I can drop the attribute, the System.Diagnostics using, and the explicit fields. I can also drop the empty constructor, because the compiler supplies an equivalent public parameterless one.

I keep every property name exactly as it is, including the mixed casing: Pincode is capitalized while addressLine1, city, latitude and the others are lowercase. These names probably match the JSON keys that something binds to, so "fixing" the case could break deserialization. Types stay string. IndonetworkUserImages gets the same treatment, with its int height and long id unchanged. A test should deserialize a sample payload into both types and check that every property is populated. It should also check that they can still be built with new() and assigned.